The wrapper classes for the PlayFab models use awkward local variable names in their constructors and property accessors: double-underscore names such as __exception, __args, __result, __this_pointer, __fieldPtr and __value. These read poorly, look like reserved or compiler-internal names, and make the interop code harder to follow and review. I want the locals in GetMatchmakingQueueRequest renamed to short, plain names that say what each one holds, and the same naming used in the other model wrappers. Behaviour must stay exactly the same; this is purely for readability.

Today the GetMatchmakingQueueRequest constructor runs the native constructor through il2cpp_runtime_invoke. It passes a null argument array and an out exception pointer, then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The QueueName getter finds the field by adding il2cpp_field_get_offset to the object pointer and converts the native string with Il2CppStringToManaged. The setter converts the managed value with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field. All of this is correct. The only problem is that the locals use a double-underscore style that is noisy and hides what they mean.

I plan to rename the locals only. __exception becomes exc, __args becomes args, __result becomes ret, __this_pointer becomes thisPtr, and __fieldPtr becomes fieldPtr. In the setter, __value becomes nativeString. That name makes clear it is the converted native string, not the managed value parameter, which was easy to confuse with __value before. In the object-valued setter of GetMatchmakingQueueResult the converted pointer should become valuePtr, because there it is an object pointer, not a string. I considered one generic name for every converted value. I prefer names that state the kind of thing the variable holds, since the getters and setters differ exactly in how they convert.

The existing comments stay where they are. They describe the native constructor call, the offset-based field lookup and the write barrier, and none of them mentions the old variable names, so they remain accurate. The ret variable in the constructor is still unused, as __result was. I keep it rather than drop the assignment, so that the call stays textually parallel across the wrappers and the change stays a pure rename.

Edge cases come down to name collisions. None of the new names can shadow the implicit value parameter in a setter, and nativeString and valuePtr are chosen so they do not. args and exc also must not collide with any field or parameter in these classes. That probably holds for these parameterless constructors, but it needs a look in any wrapper whose methods take parameters, where a parameter named args would clash. Where a constructor declares the exception inline with out var, as in InitiateFileUploadMetadata, the rename has to cover both the declaration and the use.

The same renaming has to go through the other model wrappers so the naming is uniform: GetContainerRegistryCredentialsResponse, GetMatchmakingQueueResult, InitiateFileUploadMetadata and the rest of the generated-style classes in these namespaces. I should check each file for leftover double-underscore names after the sweep.

Since nothing changes in behaviour, a test should confirm three things. First, each class still compiles. Second, constructing GetMatchmakingQueueRequest still runs the native constructor and surfaces native exceptions. Third, setting and then reading QueueName returns the same string, including null. For the object-valued property, assigning null should still clear the field and read back as null.